The macro recorder UI should follow changes to the most-recently-used macro list, so that what it shows stays current when a macro is played or recorded. When the UI shuts down it must stop listening, so that a torn-down panel is never called back or kept alive.

In its cleanup path the UI already unhooks from m_recServices for NodeModified and RecorderStateChanged, and from Macros.MacroCollectionModified. It also unhooks from Application.SystemVariableChanged, Idle and BeginQuit. The MRU list has no handling yet. I plan to subscribe to Macros.MacroMRUListModified with a Macros_MacroMRUListModified handler that refreshes the MRU display. That subscription needs a matching unsubscribe in this teardown block, placed next to the MacroCollectionModified one. Otherwise the Macros collection holds a reference to the disposed UI, and later MRU changes would call into dead controls. The unsubscribe has to use the same handler method so the delegate removal actually matches.

Besides this file, the event and its MacroMRUListEventHandler delegate probably have to exist on the macro collection, and the subscription has to sit wherever the other handlers are attached. A test should open and close the UI, then change the MRU list, and confirm the handler does not fire. It should also confirm that, while the UI is open, an MRU change updates the display.